The game's top-level state is tracked as a bare integer, and the main update, draw, menu, player, zombie and cat code compares and assigns it with raw numbers 0 through 5. Reading any of these checks means remembering that 2 is the main menu, 3 is the one-frame level setup, 4 is active play and so on, and a mistyped number would compile silently. I want every place that reads or sets the game state to use readable, named states. Behaviour, state numbering and transitions must stay exactly as they are today.

Right now GameManager.currentGameState is an int, and this file switches on it with literals. In Update, a failed storage device sets it to 5, and state 5 waits for an A press before going back to 2. The trial "Buy Now" handling tests for 2. State 3 runs level setup once and moves to 4. State 4 counts loading-screen frames and, on the pause-quit path, returns to 2. Draw shows the purchase prompt and the non-trial main-menu extras when the state is 2. StartScreenLogic watches state 0, moves to 2 on any controller's Start, and falls back to 0 when GetDevice hands back a null device. None of this is wrong; the problem is that the meaning of each number lives only in comments like "State 5 is the storage notice".

The fix is to name the six values: StartScreen for 0, OpeningSequence for 1, MainMenu for 2, LoadLevel for 3, LevelActive for 4, SaveLoadError for 5. The project already does this for sub-states. The menu code sets currentSubState with a cast from eeSubStateOpening.SelectBackground. So I'll follow that pattern with an eeGameStates enum and cast at each use, writing for example (int)eeGameStates.MainMenu.

The obvious alternative is to change currentGameState itself to the enum type and drop the casts. I'm not doing that here. The field is read and written by the draw manager, menu manager, player, zombie manager and the other-cats manager, and probably elsewhere too. Changing its type would turn this into a wider refactor, and any code that stores or compares it as an int would need checking. Keeping the int field and casting changes nothing at runtime, and it matches the sub-state convention already in use.

The main risk is getting a number wrong. Each enum member must have the exact integer it replaces, or a transition silently breaks. For example, the null-device fallback must still land on 0, and the storage-error return must still land on 2. I also want to leave the trial Y-press condition exactly as it is, with its mix of && and || clauses. I'm only swapping the literal 2 for MainMenu and not regrouping anything, so its evaluation stays the same and it still matches the prompt condition in Draw. The existing comments that say "state 2" or "State 4" can stay for now; they still line up with the named values.

The same substitution has to happen wherever else currentGameState is compared or assigned. That covers the draw dispatcher, the title menu, in-game menu and load-slot code in the menu manager, the LoadLevel and LevelActive branches in the player, zombie and other-cats updates, and the player's draw. Any file I miss keeps working because the values are unchanged, but it leaves a mix of styles. I'll search the project for every remaining literal comparison against currentGameState.

Testing is mostly behavioural, since the compiler already checks that the names exist. I'll walk through these transitions and confirm each one happens exactly as before:
- pressing Start on each of the four controllers goes from the start screen to the main menu;
- cancelling the storage selector returns to the start screen;
- a new game goes through the opening sequence and then into the level;
- loading a save from the title menu, and from inside a level, passes through the one-frame setup into active play;
- quitting from pause returns to the main menu;
- a simulated storage failure shows the error text, and A returns to the main menu.